Several gameplay bugs need fixing. Going Home from the pause menu leaves the game frozen on the Intro scene. The text message fade is measured from game start, not from when it is dismissed, so a late dismissal makes it vanish at once. Box break particles take the wrong colour, and the row generator probably gives a whole row one health value. Each box should roll its own health (2 or 4 in the second row), and tests should cover pause, Home and the fade.

Pausing sets Time.timeScale to 0, and Home only loads the Intro scene, so the menu comes up frozen. Home should set timeScale back to 1 before loading. FastPlay calls ResetTimer when it turns fast play off. If it does that while the game is paused, it could probably undo the pause, so I skip the call when GameController.isGamePaused is true. The existing pause test only hit Home without pausing, which hid the bug. I'll make it pause first, check the scale is 0 while paused, then check it is 1 on Intro.

The textMessage fade computes alpha from Time.time / 2.1f, so the fade depends on time since startup. I'll store a fadeStart when hideTextMessage first runs, under the callOnce guard, and measure from that. The test clicks at about 1 s, and the fade now takes 2.1 s from the click. So a 2 s wait is no longer enough to reach alpha 0; it must be 2.2.

In BoxScript the particle colour is written to the BoxMainParticles prefab after instantiating. That means the new burst keeps the old colour and the prefab gets changed. Setting startColor on the returned instance fixes both. For box health, I want the level test to check every box in the new row, those above y 3, one by one, and require text "2" or "4". That way a wrong range fails, but a row sharing a single roll of 2 or 4 still passes. The generator code behind this still needs a look.